When the contact picker checks whether a contact is already in the selected list, contacts with a blank mobile, email or telephone are wrongly treated as duplicates of any other contact whose same field is also blank. Only real, non-empty matches should count.

Right now the containment loop walks the existing contacts `c` and, depending on `filterConditions.HasMobile`, `HasEmail` and `HasPhone`, sets `isContain` by a plain equality such as `c.Mobile == contact.Mobile`, breaking out as soon as one check hits. Two contacts that both lack a mobile, for example both null or both empty, compare equal. So a contact with no mobile is reported as already present whenever any other contact also has no mobile, even though nothing actually matches.

The fix is to require that the incoming `contact` field is non-empty before comparing, using `string.IsNullOrEmpty` on each of the three fields. Guarding only the incoming side is enough: if it is non-empty, equality already rules out an empty `c` value. I keep the break-on-first-match flow as it is. Note that null versus empty is still not treated as equal, which is fine. Tests should check that two contacts with empty or null mobile but different emails are not treated as duplicates, and that a real shared mobile still is.